The add-to-playlist view model uses naming that doesn't match the rest of the app. Its state values ("NoPlaylists", "ContentDisplay") read differently from other screens' state names, and the host interface's message tuples use lowercase, inconsistent element names. Please align the state names and the tuple element names with the shared conventions, so screens read alike and callers can tell what each message part is for.

Right now, when the playlist fetch completes, the view model sets ViewModelState to NoPlaylists if the count is zero and to ContentDisplay otherwise. The actions screen is being moved to an Empty versus ActionsAvailable pair, so I'm renaming these to Empty and PlaylistsAvailable. The comparison stays the same: zero playlists means Empty. The values live in EServiceViewModelState, which keeps its name. Every switch, binding or converter that mentions the old values probably needs a look too, including platform views that choose a layout per state.

In IHost, the three tuple return types use lowercase names that don't describe much, for example headerText and descriptionText. I'm giving them PascalCase names that say what they hold: Header/Message/Button, CustomHeader/CustomMessage, and Header/Message/MessageDescription. I'm not adding small message classes, because tuple element names are enough here. Every IHost implementer has to repeat the new names exactly, since C# rejects an implementation whose tuple names differ. Any call site that reads fields like .header must also switch to the new names. A test should check that an empty result maps to Empty and a non-empty result maps to PlaylistsAvailable.